Characters and bytes can come back out of order or stale. ReadChar skips any byte that ReadByte has already taken into the wrapper's own queue, so it later surfaces in the wrong place. DiscardInBuffer leaves those queued bytes behind. Reads should stay in arrival order, and a discard should leave nothing behind. The comment in Open also says event arguments are dropped, which is wrong.

The wrapper keeps a `_received` queue of bytes that ReadByte has already taken from the port, probably so that it can look ahead. ReadChar ignores that queue and calls `_port.ReadChar()` directly. Any byte still sitting in the queue is skipped for now and comes back later, out of order. DiscardInBuffer has the same gap: it only calls `_port.DiscardInBuffer()`, so stale queued bytes outlive the discard. I'll have ReadChar dequeue first and return a queued byte as one character, falling back to the port only when the queue is empty. DiscardInBuffer will clear the queue before discarding the port's buffer.

The edge case is a multi-byte character split between the queue and the port. A queued byte is returned on its own and not decoded through Encoding, which is acceptable for the byte-oriented protocol here. I'll state it in the doc comment. I'll also fix the comment in Open, since the handler does forward `e.EventType` cast into the LannoTia enum. Other readers such as BytesToRead may also need to count the queue; I still need to check them. Tests should pin two things: ReadChar returns queued bytes before port data, and nothing queued survives DiscardInBuffer.